During a battle, a troop that has been killed still acts like a living one. When its building falls it picks a new spot and walks there like the rest of the squad. A dead unit should stay where it fell, and only the living should move on to the next building. The existing ninja spot test should check both.

In SimTick, once the timers are handled, the code calls TakeAttackSpot whenever main.IsAtPeacefulHome() is false, and then calls MoveTowardTarget in every case. Neither call checks m_killed. So when a troop's target dies, even a dead troop picks the nearest standing enemy building, asks TroopSpreader for a position, and walks to it. I will put the targeting and the movement under a single !m_killed guard in SimTick. That is simpler than checking inside each helper, and the hitting step that goes in alongside movement falls under the same guard. The AoE receiver loop stays outside the guard.

The ninja test already places three ninjas at distinct spots west of the hall. I will extend it. First I kill ninjas[0] with TakeDamage(GetMaxHealth()), and only then drop the town hall with a large TakeDamage. Doing it in that order means the dead ninja would retarget if the guard were missing. After ten ticks, its position must exactly equal its old spot. The two living ninjas must each have an x greater than every old spot's x. That shows they moved on toward the next building, probably a house further east, without tying the test to exact coordinates.